Several test classes each carry their own copy of the loop that marks levels as passed with one star. Some start from zero and some from the first open level, so they drift apart. The tests should share one helper for this setup, so that "pass every level up to N" means the same thing everywhere.

In this test, after resetting the singletons, the setup calls InitLevelInfo on PlayerLevelInfo. It then loops from iMaxLvOpen up to, but not including, iLevel. For each index it fetches the LevelInfocell, sets levelstar to EEvaluate_star_1 and calls SaveLvPassInfo. The same loop lives as a private PassUpTo in another test class, as a per-level PassLevel in a third, and inline with a start of 0 in two more. I want one shared PassUpTo on GameRun that starts at iMaxLvOpen, and every copy should call it.

Starting at iMaxLvOpen rather than 0 skips levels that are already passed. After a fresh InitLevelInfo this is probably 0, so the tests that loop from 0 should behave the same, but I should check that. InitLevelInfo stays a separate call at the call site, because the old guide-test helper relied on state that was already initialised. A test should pin down that the requested level becomes open and its map cell can be clicked.